The designer code for the `ucVerbrauch` user control gives its child controls unclear, meaningless identifiers. It uses them both as resource keys in `ApplyResources` and as the controls' `Name` values. The comment headers and fields already use readable names such as `treeVerbrauch` and `panelLastabwurf`, but the runtime names and resource keys do not match them. This makes the layout hard to maintain, confuses the Visual Studio designer and localization tools, and makes debugging by control name useless. Each control's resource key and `Name` should match its field name, and the control must look and behave exactly as before.

In `InitializeComponent`, each child control of `ucVerbrauch` is configured in the usual WinForms way. A `resources.ApplyResources(control, key)` call pulls localized and layout properties from the resource file, and then `Name` is set to the same string. The fields, the comment headers and the event handler names all use readable identifiers: `tableLayoutPanelMain`, `groupBoxVerbrauch`, `splitContainer`, `treeVerbrauch`, `checkBoxLastabwurf`, `numericLeistungEingabe` and so on. The key and `Name` strings, however, are short, unclear tokens with no relation to the fields. The problem is this mismatch. The code still compiles and runs, but the runtime names say nothing, and the designer cannot round-trip the control sensibly.

The natural fix is to set each control's resource key and `Name` to its field name, which is what the designer itself generates by default. I am applying this to every control in the affected sections. That covers the main table layout, the consumption group box and split container, the tree, and the load-shedding panel and checkbox. It also covers the details panel, the bottom panel, the off-grid group box with its two table layouts, the labels, radio buttons and numeric editor inside them, and the grid panel with its table and four labels. I could rename only the `Name` properties and leave the resource keys alone. That would keep the resource file untouched, but the inconsistency would remain, and the designer would rewrite the keys on the next save anyway. Keeping key and `Name` identical is the convention the code already follows, so I keep it.

The catch is that `ApplyResources` looks up entries prefixed with the key, such as the key plus ".Location" or ".Text". If the .resx still uses the old prefixes, the lookups silently find nothing. Controls would then lose their size, docking, text and tab order without any exception. So the resource file for this control needs its entries renamed to the new prefixes in step. So does any localized satellite .resx next to it, which I still need to check. I also need to check the nested entries, such as the `splitContainer.Panel1` and `Panel2` ones, because they probably carry the split container's prefix too.

Beyond resources, I want to search the project for any lookups by the old strings. That means `Controls.Find`, `Controls[...]` indexers, or name comparisons in code or tests. Anything that matches on the old values would break after the rename. Event wiring is unaffected, because handlers such as `treeVerbrauch_AfterSelect`, `checkBoxLastabwurf_CheckedChanged`, `radioButtonEingeben_CheckedChanged` and `numericLeistungEingabe_KeyUp` are attached through the fields, not through names. The hard-coded properties are also unaffected: `MaskInput`, `MaxValue`, `MinValue`, the `ForeColor` and `BackColor` assignments, and `TabStop` all stay as they are.

For edge cases, I need to watch a control that sets only some properties in code and leaves the rest to resources. The numeric editor and the labels with explicit `ForeColor` are examples. A missing resource entry there would show up as wrong placement rather than a crash. The table layout panels are also sensitive. Their column and row styles, and the `LayoutSettings` that place controls into cells, are probably serialized into resources under the panel's key. A mismatch there would collapse the layout.

A test should create `ucVerbrauch` and assert that each child control's `Name` equals its field name. It should also check that properties coming only from resources are populated. For example, the caption labels and radio buttons should have non-empty `Text`, and the table layout panels should have the expected column and row counts. Running this under each supported UI culture would also catch any satellite resource file that was not updated.